The feature-guide step for the lucky draw has no coverage. A role that has won the fourth stage should get talk 52 and then the arrow on the main menu's lucky-draw button. A gold draw from that panel should then advance the role's saved guide step. Without a test, a regression in this part of onboarding could go unnoticed.

The other feature-guide tests in this class set up a role by booting a client and entering the city. They then rewrite the role file with a chosen newPlayerGuide value, log back into the city, and drive clicks. The lucky-draw step has no such test. I seed the role with newPlayerGuide at GuideStep.Step_LuckyDraw1 and mainProgerss at 4, matching "the fourth stage won". After login I wait up to 15 seconds for GuidePanel to be shown with its arrow active and NewSceneTalkPanel closed, which means the talk finished before the arrow appeared. I check that the tips text equals the table text for ID 1530. I also check that GuidePanel is the parent of MainMenuPanel's mainButtons[3], since the guide reparents the highlighted button. That index is probably the lucky-draw button; I still need to confirm it.

Then I click MainWindow.ShowLuckyDraw, wait up to 5 seconds for LuckyDrawPanel to show, and click OnGoldLuckyDraw. The key assertion reads the saved role back and waits up to 10 seconds for newPlayerGuide to reach Step_LuckyDraw2. That shows the guide has moved on once the draw is done, but not that the draw itself moves it on rather than opening the panel. It ends with NoExceptions. No production code changes here.